Clean up naming in the CLI entry code. The string extension class has a vague, generic name. The argument-check helper has a misspelled local variable ("Exits" instead of "Exists") and a lambda parameter called str. These make the code harder to read. Behavior must stay the same.

The static class named Extension holds a case-insensitive Contains overload for String. The name says nothing about what it extends, so I'm renaming it StringExtensions. Extension methods are called through the instance, so call sites such as arg.Contains(..., StringComparison.OrdinalIgnoreCase) keep resolving as before. I still need to check the project for any code that names the class directly. A static call like Extension.Contains would break, and so would a reflection reference.

In IsOtherArgExist, the local isOtherArgExits is a typo for isOtherArgExists, so I'm correcting it everywhere it appears. I'm also renaming the lambda parameter from str to arg to match the collection it iterates. The logic stays identical. If any argument contains "/schedule" ignoring case, more than three arguments means other args exist. Exactly three means other args exist unless "/log" is present, and that check uses the case-sensitive List.Contains. Since nothing functional changes, an existing test of these argument-count cases should pass unchanged. If no such test exists, one is worth adding.